The web server handlers for cloud configuration, role and node updates, cloud clients, laptop backup history and index server operations write raw numbers as error codes in their failure paths: 1003 for unexpected exceptions and 1001 for bad input. Nothing in the code says what these numbers mean. The same values are copied across several handler files, so they are easy to mistype and hard to search for. Every such site should use the project's shared, named error codes instead. The values clients receive must not change.

In this handler file every catch block builds its failure response around a literal. ReConfigureCloud, CloudOperation, UpdateRole and UpdateNode pass 1003 to CommonUtils.AddMsgGenericResp. GetCloudClients puts 1003 into a GenericEntityResponse's errorCode. GetCloudLaptopBackupHistory puts it into a JobManagerMsg.Error. ConfigureClusterIndexServer writes it into resp.genericResp.errorCode. ScaleIndexOperation passes it to CommonUtils.AddMsgError. There is one validation path, where the index server client name is null or empty, and it uses 1001 through AddMsgError. A reader has to know by heart that 1003 means "something threw" and 1001 means "the caller sent bad input".

The problem is not wrong behaviour. It is that meaning is spread across bare numbers. The same pattern shows up in the DM2 training handlers (CancelTraining, DeleteTrainingArtifacts) and in the handler that throws CustomException for an invalid DBMessageId. The project already has a COMMON_ERROR_CODES type, and that other handler now imports GALLANIX.WebServer.Handlers.DM2 to reach it, so it probably lives in that namespace. Its UNKNOWN_EXCEPTION and INVALID_INPUT members are the names I want. I will swap every 1003 for COMMON_ERROR_CODES.UNKNOWN_EXCEPTION and the single 1001 for COMMON_ERROR_CODES.INVALID_INPUT.

I could add a file-local constant or a private static in this handler class. That would just create another copy of the same meaning, and the shared type exists precisely so that every handler speaks the same vocabulary. I also don't want to change the helper signatures, for example making AddMsgGenericResp take the exception and choose the code itself. That would be a bigger refactor than the need, and it would touch callers well outside this file. Replacing each literal in place keeps the change mechanical and easy to review.

The critical point is that the wire values stay exactly the same. The names must resolve to 1003 and 1001, or clients that switch on those codes will break. I need to confirm the members carry those values. I also need to confirm their type assigns cleanly to the errorCode fields and to the code parameter of AddMsgGenericResp and AddMsgError. If COMMON_ERROR_CODES is an enum rather than a class of integer constants, the direct assignments would need casts. I suspect it holds constants, since the DM2 code will also pass it straight into GetErrorMessage, but I'll check. Because this file sits in GALLANIX.WebServer.Handlers and not in the DM2 namespace, it probably also needs the same using directive the other handler gains; that still needs a look. I should also leave the rest alone: the error messages, the functionName arguments and the null-fallback construction of responses before the assignment all stay the same.

Beyond this file, the two DM2 catch blocks and the DBMessageId CustomException get the same treatment. It's worth grepping the handlers for any remaining bare 1001 or 1003 so no stray copy is left behind. Other numeric codes that don't map to these two names I'll leave for now rather than guess at a mapping.

For tests, I want to pin behaviour rather than names. Forcing an exception in, say, UpdateRole or ScaleIndexOperation should still produce a response whose error code equals 1003, with the exception message carried through. Calling the index server operation with an empty client name should still return 1001 and the "Input Index Server client name is empty" text. A small assertion that COMMON_ERROR_CODES.UNKNOWN_EXCEPTION equals 1003 and INVALID_INPUT equals 1001 would guard against someone renumbering the shared codes later.